Loading and re-saving an object file silently drops any keys the editor does not recognise, and the recognised-but-unknown values were only partly kept anyway. Such files should survive a load/save round trip with their unrecognised entries written back in full. Also, a vector entry with fewer than three components throws off the line numbers reported for every later line, which makes errors hard to locate.

In the object file loader, each vector parameter is split on "/" and skipped with continue when it has fewer than three parts. That continue jumps past the normal linenumber increment, so every later line is reported one too low. This happens in three places, and each needs the counter bumped before continuing. For unrecognised keys, the else branch stores only objparam[1], probably the first token after the key, so values containing spaces are truncated. SaveObjectFile also never writes these entries, so they vanish on save. Keeping the raw line and echoing it back is the least invasive fix. I will store everything in value1 after the key and its separator, rather than rejoining the split pieces, which could change spacing.

On save, after setOSId, I will loop over obj_ht and write "Object.<key> <value>" for every string-valued entry except ObjectType. I still need to check that no recognised key is stored as a string, or it would be written twice. Hashtable order is not fixed, so these lines may come out in any order. A test should round-trip a file with an unknown key whose value has spaces and get it back unchanged. It should also confirm that a short vector line does not shift the line numbers of the lines after it.